The installations view model no longer builds against the current shared contracts. The dialog result values, the dialog service signatures for errors and module dialogs, and the communication session codes, states and types have all been renamed or reshaped, and this view model still uses the old forms. It should compile again and behave as before. Each session failure must still map to the same localized message, and disconnecting on OK or Yes must still work. Before a new connection starts, the previous session must be fully closed.

This view model drives connecting to an installation, cancelling, disconnecting and reporting session failures. Its behaviour is correct, but it refers to names the shared contracts no longer have. It still compares dialog results against CustomDialogResult.OK. It calls DialogService.ShowError and ShowModuleDialog with two arguments. It switches on CommunicationSessionCode values such as AuthenticationIssue, BadMode, BadSerialNumber, InstallationDisconnected and AccessRefused. It waits on CommunicationState.Available and builds a fallback session with CommunicationType.NotDefined. The sibling view models are being moved to the same vocabulary, so this file has to follow or the module will not build.

Most of the work is mechanical but needs care. Wherever OK is used I change it to Ok. That covers the cancel path, the Disconnect guard, the refresh-failure path and OnNavigationToConsultationChoose. For the session codes I map by meaning, using the localized string each case already appends as the anchor. The authentication case becomes IncorrectCode and BadMode becomes BadAccessMode. BadSerialNumber becomes InvalidSerialNumber, which still shows BadOrUnknowSerialNumber. InstallationDisconnected becomes TTDisconnected and AccessRefused becomes ConnectionNotAllowed. ConnectionAlreadyOpened, NotSupported, DongleError and UnlimitedTimeReached keep their names. Keeping each message on the same branch is what matters to the user. The other view models use the same target names, so the messages stay consistent across screens.

The dialog service now expects a third argument on ShowError and ShowModuleDialog. Its exact purpose is unclear from the call sites. It is probably an optional close callback or owner. I could wire something into it, but none of these call sites needs new behaviour. Passing null keeps today's fire-and-forget semantics, and the sibling view models do the same. I pass null in the NotImplementedException handler of Disconnect, the consultation error display and the connection dialog launch.

The one change that is not a pure rename is the wait in ConnectToInstallation. Today the connection thread polls every 500 ms until the service reports Available. With the reshaped CommunicationState, the state that means "the previous session is closed and a new one may start" is Disconnected. I change both the outer check and the loop condition, and I update the comment to say what the wait is for. The loop still has no time limit, and cancelling or closing still joins this thread and waits with it. I am not changing that here, only which state ends the wait. I should check how the connection service sets Disconnected, so the loop actually ends after Disconnect() and on a fresh start.

For the failure path in the connection exception handler, the synthetic closed session keeps DongleError but uses CommunicationType.None in place of NotDefined. GetMessageError only adds a channel prefix when there is more than one session. A single fallback session therefore still shows just the connection error line, and the type name has no visible effect.

A test should pin down several things. Each session code must produce its localized text, with the channel prefix only when there are several sessions. Disconnect must call the service on Ok and Yes and not on No. The connect path must stop waiting once the service reports Disconnected. A connection service exception must produce exactly one DongleError session with type None. The remaining projects that reference the old enum and dialog names still need a pass so the whole solution builds.